Several classes in the PUB_TEST_FUNC_DLL namespace each carry their own private helper for putting text values into quoted SQL literals. They go by SqlLiteral, EscapeSqlLiteral, QuoteSqlText and AddSlashes, and they are not clearly known to behave the same way. Anyone who reads or changes a query has to check which helper applies and what it does. Every place that embeds a caller-supplied string inside single quotes should go through one shared helper with one known behaviour: doubled single quotes, and null treated as an empty string. The SQL text the queries produce should stay the same.

In this file, the queries that embed caller-supplied strings use the private static SqlLiteral, except that the LOTNUM_BASIC check embeds PdLine without it. That covers the Product_status lookup by sno, the Rework max and insert on PART_LOTS_SNO, the PRODUCT_LOTNUM and LOTNUM_SNO reads and writes, the LotAbort update, and the LOTNUM_BASIC and Product_LOTNUM checks. SqlLiteral returns an empty string for null and otherwise doubles every single quote. Other classes in the namespace do the same job with their own copies. One has EscapeSqlLiteral with an identical body. Others use QuoteSqlText or AddSlashes, and I still need to check what those two actually do. AddSlashes in particular sounds like backslash escaping, which SQL Server does not treat as a quote escape.

The problem is duplication, not one broken query. Four names for what should be one rule means every reviewer has to look up the helper at each call site. It also means a fix or a difference in one copy does not reach the others. I want a single EscapeSqlText that every one of these classes can call. It should keep exactly SqlLiteral's semantics: null becomes "", and each ' becomes ''.

I could keep SqlLiteral and have the other files call it, but it is private to this class. Widening it would still leave the odd names elsewhere. I could also give each file a thin wrapper around a shared core, but that keeps the names the duplication created. A neutral shared name that every file uses directly is simpler. So in this file I delete SqlLiteral and point each call at EscapeSqlText. I leave the query text, the int.Parse on aPartType, and the surrounding transaction and commit logic alone. The generated SQL should come out byte for byte the same for any input that SqlLiteral handled.

Some edge cases need care. In the PART_LOTS_SNO insert, aSNO is trimmed before escaping, and that order has to stay, so trimming still happens on the raw value. Null inputs must still turn into '' inside the quotes rather than throwing, because LastLoginID or a lot number could reasonably be null here. No value should pass through the helper twice, or its quotes would be doubled again. Each call site wraps the raw argument only once, so that holds after the rename too. For the files that used AddSlashes or QuoteSqlText, switching to quote doubling could change the stored text for values that contain backslashes or quotes. I need to confirm what those helpers did before I assume the output is the same.

Beyond this file, EscapeSqlText has to exist exactly once, somewhere all these classes can reach it. That probably means a shared static helper or a partial class member in the namespace. EscapeSqlLiteral, QuoteSqlText and AddSlashes each need to be removed from their files, and every one of their call sites updated. That includes the CustomerSN and test-table queries, the CPUID and ModelID lookups, the expand-field exec, and the WATERPROOF_TEST insert. After that, searching for the old names should find nothing, and the build should fail loudly if I missed one.

A test should pin down the helper itself and a few call sites. For the helper: null gives "", a value without quotes comes back unchanged, and O'Brien becomes O''Brien. For the call sites: the SQL built for an SNO containing an apostrophe matches what the old SqlLiteral produced. A row saved through the PART_LOTS_SNO or LOTNUM_SNO path should read back with the original single apostrophe. I would also add a case for a backslash in the value, so the behaviour on the former AddSlashes paths is fixed and written down.